After a sync, imported items do not appear under their document. Each item comes from the service carrying the service's Id for its header. The local headers are stored with their own local Ids, so the item list cannot find a document's items by that document's local Id. Imported items should point at the local Id of the header they belong to.

During the import, headers are walked first. Each one is sought by Text1 through the table's index and is either updated or inserted through InsertHeader. Items follow. Each item is sought by its own Text1 and written with item.IdHeader exactly as the service sent it. That value is the service's header Id. Nothing maps it to the Id the header got locally, so FindItemByProperty on "HeaderId" with the local Id finds nothing. I want to remember, for every header, which local row it ended up in. After either an update or an insert, the result set's cursor has to sit on that row so I can read its Id with GetInt32(0). Seek already leaves the cursor there for an update. The insert uses KeepCurrentPosition, though, so I need PositionOnInsertedRow, and the comment needs rewording. Looking each header up again by Text1 while importing items would also work, but it is an extra seek per item when the mapping is already at hand.

While importing items, I replace IdHeader through the map when the service Id is known. If it is not in the map, I leave the value untouched rather than drop the item. I assume column 0 is the Id and should confirm that. The test should find header W-1, then fetch its item by HeaderId set to that header's local Id and check Int1.